The locals in DecompressZipToDirectory carry an unclear "sardecompress_" prefix that clutters the method and makes it harder to read. They should have short, plain names. The method's behaviour, including its checks, log message and return values, must stay exactly the same.

Today DecompressZipToDirectory builds a FileInfo for sourceZip. If that file is missing, it logs "Zip-file doesn't exist" and returns false. It then builds a DirectoryInfo for destDir and calls Delete on it if it exists, before opening the archive with Ionic.Zip.ZipFile.Read. The two locals are named sardecompress_srcInfo and sardecompress_dstInfo. The prefix is unclear, and it repeats what the enclosing method already says. I'm renaming them to srcInfo and dstInfo, which sit naturally next to the sourceZip and destDir parameters.

This is a scoped rename and nothing else. Both names are used only inside this method, so every use has to be updated together, and no other code should need to change. I'm leaving the control flow, the Delete call and the message text untouched. A pure rename has a tiny review surface, so any behavioural question about the directory cleanup deserves its own look. No new test is required. Existing coverage should still show that a missing zip returns false and logs the same message.